Text filters on this search model are pasted into the query string exactly as typed. A full name with an ampersand, an email address with a plus sign, or an FCM token or QR login code with reserved characters splits the request into bogus parameters or reaches the server changed, so searches return wrong or empty results. Every free-text filter (full name, gender, email, device ID, IP address, FCM token, QR login code) should arrive at the service exactly as entered. The same fix is going into the other search models in the project.

The query builder starts with the stored procedure name, the user and the session ID, then appends one "&Name=value" pair for each filter that is set. Numeric filters such as EntryID, Phone, CustomerFK and ChatLoginFK are only appended when HasValue is true, and they go through Utils.valNull with true. Date filters go through Utils.ToDateString. The text filters are appended when they are non-null and go through Utils.valNull with false. Nothing escapes the result, so reserved URL characters in user text are read as query syntax.

The cause is the missing encoding step on string values. An email like "a+b@x" comes back on the server as "a b@x", because a plus decodes to a space. A name containing "&" or "=" ends its parameter early and creates a stray one. A "#" cuts off everything after it. FCM tokens and QR login codes are long opaque strings that can contain characters like these. I will wrap the output of Utils.valNull in HttpUtility.UrlEncode for FullName_1, Gender_1, EmailAddress_1, DeviceID_1, IpAddress_1, DeviceFcmToken_1 and LoginQrCode_1. I encode the value only, not the key or the "&", so the request layout and parameter names do not change.

Most of the sibling models in this sweep use HttpUtility.UrlEncode, and a couple use System.Uri.EscapeDataString. Both work for a value that the server will decode. The main visible difference is that UrlEncode writes a space as "+" and EscapeDataString writes it as "%20". I am using HttpUtility.UrlEncode so this file matches the majority. I need to check that the file already imports System.Web, or add that import. Whether the mixed choice across the project should be settled is probably worth raising separately.

On edge cases: the null checks do not change, so an unset filter still adds nothing. An empty string is still appended, and encoding it gives an empty string. Encoding wraps whatever valNull returns, so if valNull adds quoting or a placeholder, that output is now escaped as well. The server decodes it back, so the value it receives should match what valNull produced before, minus the corruption. I am leaving numeric fields alone, since their ToString output holds no reserved characters. The date fields run through ToDateString and stay unencoded for now. Depending on that format they may contain spaces or slashes, so they probably deserve a look later.

A test should build the query with FullName_1 "A & B=C", EmailAddress_1 "user+tag@example" and an FCM token containing a colon. It should assert that each value appears percent-encoded under its own key, that no extra parameters appear, and that decoding the query returns the original strings. It should also confirm that null text filters are still omitted and that the numeric and date parameters are byte-for-byte unchanged.